The machine record code in the DataCollector server is hard to read. It compares and assigns shell types, platform types and log severities with bare numbers cast to enum types, such as shell type 0, platform 0 and severity 4. The throttle setters carry comments that point at an old bug number and do not say what the code does. I want the code to say what these values mean, through named values and plain comments, so that a reader does not have to look up numbers. Behaviour, stored values and log output must stay exactly as they are.

The machine object treats some enum fields as raw integers. When it resolves the shell type for a connection, it checks whether `type == (Enums.ShellType)0`. If so, it replaces the value with the configured `DefaultCommandShellType`. This check appears in two places, once before the password is fetched and once before the user is fetched. When no row is found and the fields are reset, it assigns `(Enums.ShellType)0` and `(Enums.PlatformType)0`. Its warning logs in the load, update and insert paths pass `(Logging.LogSeverity)4`. The four throttling setters each have a comment that names only a bug number, even though the line below it simply sets the matching value to -1 when throttling is disabled.

None of this is wrong at runtime. It is hard to read and easy to break. The comment above the first shell-type check already explains that 0 means unset. The second check has no such comment. Anyone reading the reset block or the logging calls has to know the enum layout to understand what 0 or 4 means. Other parts of the DataCollector are moving the same way. Agent status, brand, role and platform resets now use named members instead of 0. A NetApp probe comparison now uses the platform enum instead of 13. The change I want makes this file consistent with them.

I will replace each cast literal with the enum member that has that value: `Enums.ShellType.Default` for shell type 0, `Enums.PlatformType.PlatformUndecided` for platform 0, and `Logging.LogSeverity.NV_SEV_WARN` for severity 4. I will rewrite the throttle comments to state the rule: disabling throttling sets the value to -1. I considered a local constant or a helper for the "unset shell type" check. That adds a second name for something the enum already names, so using the enum member directly is simpler. The conversion of the configured default, `(Enums.ShellType)Convert.ToInt32(...)`, stays as a cast because that value comes from configuration as an integer. The leading 0 log category argument in this file also stays as it is. Changing it is a separate question from severity.

The main risk is that a named member does not carry the value the literal had. `m_ShellType` and `m_PlatformId` are saved to the machine record and read back. Shell type 0 is the signal that the configured default should be used. So I still need to check the enum definitions. `ShellType.Default` must be 0, `PlatformType.PlatformUndecided` must be 0, and `NV_SEV_WARN` must be 4. If any of them differs, this is no longer a pure rename. Stored records would then be read differently, or warnings would be logged at a different severity. The comment notes that any value other than SSH, including an unknown one, falls to the RSH default. That logic is not touched, so an unknown configured value keeps the same behaviour.

Apart from confirming those enum values, nothing else in this file needs to change. Callers see the same property values and the same records. The other DataCollector files are being tidied in the same pass, and that work can stand on its own.

A test should check the three enum values directly: shell `Default` is 0, `PlatformUndecided` is 0, and the warning severity is 4. That makes a later renumbering fail loudly. A behaviour test should create a machine with an unset shell type and check that it resolves to the configured default shell type. Another should check that a machine with no stored row resets to the default shell type and an undecided platform.